Under Mono, the message dialog in RainbowComponents cuts off its content. A long warning such as "Stopping the Application can seriously harm your plant !" does not show its full text, and the Yes button can fall outside the window. Every label and button must appear in full inside the form on every runtime.

The constructor now builds two docked containers. One is a bottom FlowLayoutPanel holding _chkShowAgain and a buttons panel, which is itself docked to the bottom. The other is a top Panel holding _picIcon and _lblText. The form relies on AutoSize to fit these. Under Mono, a docked child gives an auto-sized form no width, so the form collapses and the text and buttons get clipped. Adjusting the Dock settings would leave the same dependency on Mono's AutoSize-with-dock behaviour, so I remove docking completely.

I am replacing the layout with one non-docked, auto-sized TableLayoutPanel of two columns, placed at a fixed offset from the corner. The icon goes in column 0. The label, the checkbox, and the buttons panel stack in column 1. The buttons panel loses its Dock and anchors right, so the right-to-left buttons keep their alignment. I'll leave a comment explaining why nothing is docked, so nobody puts docking back.

The test should show the form with a long bold YesNo message. It should then check that the form's client rectangle, converted to screen coordinates, fully contains both the label and the Yes button.